Several places call the game's static terrain helpers (cell rounding, contents and data extraction) through a bare `Terrain` name, and that name no longer reliably binds to the game's terrain class. The project must compile again and keep the same cell and block results, such as the player's fire going out in water.

Here, the fire-extinguish check turns the body position into cell coordinates with an unqualified `Terrain.ToCell`. The foot cell is half a block above the body. It then reads the contents there through `terrain.Terrain` and ignores values outside the block table, including 0. The bare `Terrain` name is probably now ambiguous or binds to something other than the game type, maybe a namespace or type that is reachable from this code. I'd rather write `Game.Terrain` at each call than add a using alias in every file or rename whatever else is called Terrain. Qualifying is local and explicit and touches no other API. The instance member `terrain.Terrain` is a member access, so it stays as it is.

The arithmetic does not change: the Y + 0.5 offset and the contents bounds check stay. The same qualification is needed wherever the static helpers are used unqualified: explosion particles, debris and fireworks, reach-checked interaction, pickable collection, furnace flame policy and sign validation. Other call sites still need a check. A test should confirm the build succeeds and that a burning player standing with a water block at the foot cell is still extinguished.